Many of the keys used to look up localized text are named badly. Some are misleading: the minion-warning block is keyed under a "town" name, and the winning and losing lines around a destroyed home read like outcomes rather than gate messages. Some use leftover transliterations such as "nim" and "look". Others still use the old currency name "manastone". The text table is being reorganised around clear, consistent key names. Every caller in the arena code and elsewhere needs to ask for the entry it actually means, so the game builds again and each message stays correct.

The arena code gets all its strings through csText.get with csText.Type keys. Most lookups are direct. One is not. AddWarnning casts the base key plus the WarnType value into a key, so each warning depends on the entries after the base keeping their order. The Home case in the unit-death handler picks one of two keys depending on whether bMyTeam equals unitDead.bRedTeam. The name helper returns a generic minion or tower label for RIDs of 0 or below. The game-over screen picks a win or lose string. The old keys for these lookups are being renamed or merged in the text table, so the old identifiers will no longer exist.

I am pointing each lookup at its new key rather than keeping aliases for the old names, because aliases would just keep the confusing names alive. The minion and tower labels in the RID helper can probably reuse the general unit names, the same entries unit classes use for their own ToString, rather than keeping a separate arena-only copy. The offset-based lookups need the most care. Whatever key now starts the warning block must still be followed by the warnings in WarnType order. The same holds for the mail proposal types from 200 to 202 and for the tutorial lessons that add nLesson to a base key. The home-destroyed case must keep the ally text on the branch where our own team's home has fallen.

Other callers move to the new names as well: the heli minion's leader name, the ad button label, the in-app pack title, the shop and research dialogs, and the mail dialog title. A test should check that each renamed key returns the same text it did before. That covers the ad button label, the pack title suffix and the not-enough-currency popup. The ordered blocks also need checking, so that the warning and lesson offsets still land on the intended entries.